When reference data or dispatch uploads run in async mode, their result message boxes are shown from the background worker thread instead of from the dialog that started the upload. These boxes should appear on the dialog's UI thread, so they behave as proper UI and are not raised off-thread.

Right now CanvasReferenceData and CanvasDispatchData call MessageBox.Show directly from inside PostReferenceData and PostDispatchData. With IsAsync set, that code probably runs on a worker thread, so the boxes come up on the wrong thread. My plan is to let each data class hold the starting dialog as a Control and marshal each box through Dialog.Invoke. The forms set Dialog to this before posting, and their own error boxes in the catch blocks also go through this.Invoke. I prefer this over having the data classes return messages for the form to show, because it keeps the existing flow and message text unchanged. The drawback is that Dialog must never be null, and its handle must already exist.

The reference data test builds its own Control and calls CreateControl so that Invoke has a handle to use. It passes that control as Dialog. The timer that closes open forms every 50 ms has to keep working when boxes come through Invoke. The test should pin down that the upload finishes and its boxes still get closed.